The step-reset logic no longer compiles. `PROCESS_STATUS` is assigned an integer cast from `DTO.Enum.ProcessStatus`, which does not match the property's current type. The build needs to pass again, and the completed-or-new status should still be set the same way as before.

In this branch, when `r1.EXECUTE_RPSTEP_SC` is Cancelled or New, the step is marked complete and its begin and end dates are backfilled with `DateTime.Now` if they are missing. Otherwise it is reset to New and both dates are cleared. Both status assignments cast `DTO.Enum.ProcessStatus` to int. That fits only if `PROCESS_STATUS` is an int. It has probably been retyped to the `ProcessStatus` enum itself, which is why the cast now breaks the assignment. The nearby comparison on `EXECUTE_RPSTEP_SC` still casts `CommonStatus` to int, so that property is probably still an int, and I leave it alone.

The simplest fix is to assign the enum values directly. I could cast back from int instead, but that would hide the typed property for no gain. The values stay the same (Complete and New), so the behaviour should not change. Other places that read or write `PROCESS_STATUS` with int casts probably need the same change and still need a look. A test should check that a cancelled or new step ends up Complete with non-null dates, and that any other step ends up New with null dates.